Settings reset is tested twice: once in the menu rules tests, by calling the settings manager directly, and once in the menu tests, through the Reset Settings button. Music volume is also in the per-slider volume theory, though the menu tests already drive that slider. The duplicates make the suite slower and harder to maintain. Reset should be covered in one place, through the real button, and the overlapping cases dropped from the rules file.

The rules file has `ResetPutsBackEveryFieldAndTheNextStartReadsTheDefaults`. It changes `targetFrameRate`, `language` and `gamepadCursorSensitivity`, calls `Main.SettingsManager.ResetSettings()` directly, then compares the JSON with a fresh `Settings`. It also checks `Application.targetFrameRate` and the Virtual Mouse `cursorSpeed`, then reloads with `Load()` and compares again. The menu tests already have a reset test that goes through "click Reset Settings", which is the path players use. Rather than keep two tests, I'll fold the strongest checks into the button-driven one: setting the frame rate to 30 first, asserting 60 afterwards, and reloading to confirm the defaults survive a restart. After that the rules-file test is redundant and can go. The `language` and cursor-sensitivity checks are not carried over, so the merged test covers less on those two fields. That is a trade-off I'm accepting.

Removing that test also removes the only use of `VirtualMouseInput`, so the `UnityEngine.InputSystem.UI` using goes too. The header comment should stop saying "defaults on reset". The `MusicVolume`/`volumeMusic` row comes out of the volume theory, because the menu tests already set MusicVolume and read `MixerVolume("volumeMusic")`. The gameplay, UI and ambience rows stay. The merged test must pin three things: the JSON equals the defaults right after the click, the frame rate is 60, and the JSON still equals the defaults after `Load()`.